The paint handler that draws the separator lines above and below the button panel creates two new pens on every repaint and never releases them. This leaks GDI handles over time as the form redraws. The pens should be released promptly after drawing, with no visible change in output.

The paint code takes the form's BackColor and builds two colors from it, one with ControlPaint.Dark and one with ControlPaint.Light. It draws one line at panelButtons.Top minus twice the border height and another at panelButtons.Bottom minus the border height, both spanning panelButtons.Left to panelButtons.Right. Each call passes an inline new Pen, which is never disposed. A Pen wraps a GDI+ object, so every repaint leaves two handles waiting on the finalizer. On a form that repaints often this can build up.

I plan to create both pens in using blocks around the two DrawLine calls so they are disposed even if drawing throws. The colors, widths and coordinates stay exactly as they are, so the result on screen should not change. I am not switching to cached static pens, because the colors follow BackColor and would become stale if it changes. A visual or snapshot test should confirm that both lines still appear at the same positions.